The comment above the GPS accuracy check talks about an "OK" status. The code emits GpsStatus.ACCURACY_HIGH, not OK. Anyone reading the comment looks for a status that isn't there. The comment should name the status the code actually emits, so the iOS and Android thresholds read correctly.

When location.Accuracy is present, the code checks Xamarin.Forms.Device.RuntimePlatform. On iOS it emits ACCURACY_HIGH if the accuracy is below 1000 and ACCURACY_LOW otherwise. The comment says the non-iOS threshold is below 500 m. It calls the good result "OK" and gives 700 m as an example. "OK" is probably an older name that no longer matches the GpsStatus value being emitted. The result is a comment that disagrees with the emitter.OnNext call right under it.

The fix is to replace "OK" with ACCURACY_HIGH in both comment lines. I keep the thresholds and the 700 m example, since they illustrate the platform split. Behaviour doesn't change, so nothing new needs testing. If anything, a test could pin 700 m to ACCURACY_HIGH on iOS and ACCURACY_LOW elsewhere, so the comment and the code stay in step.